The stdout handler for the upload process in MenuYoutubeUploadProgress uses the lambda parameter names p and s, which tell the reader nothing. The upload progress parsing should read clearly, with conventional sender/args names, and its behaviour should not change at all.

The OutputDataReceived handler takes a sender and a DataReceivedEventArgs but calls them p and s. When s.Data is non-null, it parses s.Data as a float using the invariant culture and passes the result to setProgress. The comment above the parse explains why each line must be a bare number with a dot. Next to that comment, the single-letter names are hard to follow, and s makes the event args look like a string. I am renaming them to sender and args, the usual names for .NET event handlers. That reads better than shorter invented names, and it matches the other cleanup that renames the SetText parameter from name to text.

This is a rename only. The null check, the invariant-culture parse, and the call to setProgress stay as they are. So does the current behaviour: any line that is not a number still makes float.Parse throw, and I am not changing that here. Nothing else in the method uses these names, so no other lines need to change. Because behaviour is unchanged, no new test is needed. A test that feeds "0.5" and expects setProgress(0.5) should still pass.